Several game tests (Backgammon, Shelem, Spades, Bedel) each spell out their own way of leaving a finished game for the main menu. The Backgammon test uses a hard-coded dialog object path, not the exit label. One shared, consistent exit sequence across these tests is wanted so that dialog changes need fixing in one place.

Today the Backgammon test presses the MenuInGamePanel exit button and then presses the dialog's button through a fixed hierarchy path, "PopupManager/DialogContainer/DialogPopup(Clone)/button1Object/button1", before waiting for AtMainMenu. It also does not wait for the dialog to show before pressing its button. The card-game tests instead wait for the button labelled "خروج" via DialogButton, which is sturdier. Some use Press and some use GameStart.Tap, and the same five lines are repeated in each file.

I will put the label-based sequence into one protected static helper, LeaveByMenuExit, in the Start test base class next to DialogButton. It taps the menu exit, waits for the "خروج" button, taps it and asserts that the main menu appears. Every test then calls it. For Backgammon this means the dialog's exit is now found by its label instead of the hierarchy path. This probably relies on the Backgammon test class deriving from that base, which still needs a check. The test should still pin down that the main menu is reached within Frames.